The replication-panel tests (NVs, CPs, array CPs, bindings) each carry a private helper that watches for message boxes and closes them. These helpers are near-copies that differ in how they pick which window to close. Closing a box never chooses a real answer, so a test cannot state whether it wants Yes or No to a confirmation question. File dialogs are not handled at all. I want one shared way for tests to answer every dialog the plugin opens, recording the texts, so test behaviour is explicit and consistent across fixtures.

Today this fixture has a nested Boxes class. It runs a 50 ms WinForms Timer. On every tick it takes each visible open form that is not a MaxLonForm, reads the private msgbox_text field by reflection, stores the text in Texts and calls Close. The bindings fixture has its own MessageBoxes class that does much the same. The difference is that it filters on whether msgbox_text exists rather than on the form type. That is two copies with slightly different rules. Neither one answers the box: Close is all they do. Also, Boxes assumes every non-MaxLonForm visible form has msgbox_text, so an open file dialog would make GetField return null and the tick would throw.

The shared helper now sits beside the Plugin fixture class. It is an internal sealed class Answers that takes a Func<string, bool> yes. On each tick it handles at most one visible form that is not a MaxLonForm and that it has not handled before. It remembers handled forms in a HashSet, so a box that is slow to go away is not clicked twice. If the form has msgbox_text, it records the text and also the caption (dialog.Text). It then clicks the button whose text, with '&' stripped, is "Yes" when yes(text) holds and "No" otherwise. When neither button exists it falls back to the only button, which covers a plain OK box. Otherwise it treats the form as a file dialog: it reads the owner field, puts FileName into fileNameComboBox and clicks openSaveButton.

I prefer clicking a real button over Close. A MessageBox closed through Close probably returns a result the program never meant to be chosen in a test. PerformClick drives the same path a user would take. I also prefer one shared class over keeping Boxes and MessageBoxes side by side. A parameterised predicate lets each test state its answer instead of relying on the close behaviour. Handling one dialog per tick keeps the order of recorded texts matching the order the boxes appeared.

Some edge cases need care. buttons.Single() throws if a box has several buttons and none reads Yes or No, for example OK/Cancel. The tests here probably only meet Yes/No or single-button boxes, but it is worth checking the messages these panels show. The button match assumes English button labels, so it depends on the test machine's culture. The file-dialog branch relies on private field names, owner, fileNameComboBox and openSaveButton, which probably need checking against the framework the tests run on.

In this file every test switches to new Answers(text => false), which answers No to any question, and the nested Boxes class goes away. The bindings fixture does the same with MessageBoxes. The variable stays named boxes, so any assertions reading boxes.Texts keep working. The shared file gains a using for System.Collections.Generic. The replication tests should still show the NVs and CPs written only to the intended devices, with the recorded texts unchanged.